The test suite needs to build and pass against the reworked test engine. That engine probably no longer provides the generic GetComponentInChildren<T>() or Engine.RequestedLevel. The tests should keep checking the floating name labels on cities and lords, and the scene transitions, using only what the engine still supports.

Two assertions in this test class read the label text through the generic lookup: city.GetComponentInChildren<TextMesh>().text and the same call on lord. The engine rework probably dropped or changed that generic overload, so these calls won't compile or won't resolve. I'll switch both to the non-generic GetComponentInChildren(typeof(TextMesh)) and cast the result to TextMesh. I'd rather not add a generic helper to the engine just for two call sites, and the typeof form is probably still supported, though I should check that. The expected strings, such as "＜Holy Empire of Crete＞\nLindos（" + (army + 1) + "）" and "＜Dardanian Empire＞\nAssarakos（0）", stay exactly as they are.

Other test classes need matching edits. Their Engine.RequestedLevel checks become Engine.SceneName. One battle test reads localEulerAngles instead of eulerAngles. The tests must still pin down the exact label text after the army changes, including the zero-army case, so the cast form has to return the child TextMesh rather than null.